The command processor mixes styles that make it hard to read and review. Several lambdas and loops cram a brace block with more than one statement onto a single long line. The chat and battle handlers raise events with the null-conditional call, while the rest of the file checks the delegate for null explicitly before calling it. I want the file in one consistent style, with each statement on its own line and every event raised the same way. Nothing about parsing, event order or arguments should change. The file should build wherever the rest of the client code builds.

Right now the processor reads each server command from `bytes` and updates `GlobalCache.p_viewer`, `CurState` or the battle processor. It then fires an event on one of the `ClientEventManager*` classes. In the main command switch this is done inside `ClientEventManagerBase.invoke` lambdas written as a single line: a brace block holding `if (handler != null) handler(...)`. The chat and battle switches instead call `ClientEventManagerChat.onX?.Invoke(...)` and `ClientEventManagerBattle.onX?.Invoke(...)` directly. Several loops, such as those in `USER_UNITS` and `ALL_VIEWER_MISSIONS`, also pack a declaration, a `fromBytes` call and an add or assignment into one braced line.

Nothing here is a logic bug. The problem is readability and consistency. Long single-line blocks are hard to scan and hard to set a breakpoint on. The two ways of raising events mean a reader has to wonder whether the difference matters. The explicit null check is the idiom of the main command switch: `raise`, the lambdas, and `on_state` in the task-mission case all use it. So I'll convert the `?.Invoke` calls to that form rather than the other way round. Probably the wider client also has to compile on toolchains where the older form is the safe common ground. That needs a look, but it points the same way.

I'll keep the change mechanical. Each multi-statement brace block becomes a block with one statement per line. Each lambda body gets its own braces on separate lines, with the `if` and its call on two lines. Each `?.Invoke(args)` becomes `if (X != null) X(args);` split over two lines. The single-statement one-liners that are already readable stay as they are, such as the `readState` and `readAfterBattleStatistics` loops, `if (bb.isMission) ...`, and `if (on_state != null) on_state(...)`. The one exception is the `if (opened) ... else ...` inside the task-mission lambda, which I'll split because it has two branches on one line. I won't introduce a helper to raise events. That would be a bigger change than the request, and it would hide the delegate types.

There is one semantic edge. `?.Invoke` reads the delegate field once. The explicit form reads it twice, once for the check and once for the call. If another thread unsubscribes the last handler between those two reads, the explicit form can throw a null reference where the old form would not. The lambdas already carry this property, so I'm matching existing behaviour, not creating a new pattern. Still, whether the chat and battle handlers can be unsubscribed concurrently with `processChat` or `processBattle` needs a look. If they can, copying to a local first would be the fix.

Evaluation order otherwise stays put. Every `bytes.Read*` still happens in the same sequence before the event fires. Captured locals like `gold_bonus`, `for_days`, `info`, `bb` and `award_id` are still read outside the lambdas and captured the same way. The `CurState` assignments in the battle-start case still run inside `ClientEventManagerBase.invoke`. `BattleModel.joining_battle` and `QSockFactory.connect` stay outside it, in the same order. No other file should need touching, since only the call sites' form changes.

For tests, I want to pin down that behaviour is unchanged. Feeding each affected command a known byte stream should leave the same state and fire each event once with the same arguments. That covers `onNewLevel`, `onSubscriptionsBonusesInfo`, `onDailyQuestOneInfo`, `onTaskDone`, `onAwardsGot`, the chat events and the battle events. The same streams with no handler subscribed must not throw, and must leave the stream positioned identically. That last point matters most for `ALL_VIEWER_MISSIONS`, where two counted loops run back to back.